When the camera is turned, an attacking enemy shows the wrong side of its sprite, because its facing follows world axes instead of the view. Facing while attacking should be camera-relative, like facing while moving, and the fighter test should check this with the camera still turned.

Today `FaceTarget` in `EnemyAI2` picks front, back, left or right from the world x and z of the direction to the target. `HandleDirection` and `FaceCamera` work relative to the camera heading, so the two only agree while the camera looks along world +Z. The fighter test turns the camera with `Horizontal2=0.5` and asserts the enemy's forward x is near 1. It then turns the camera back before the attack check, so expecting `FrontBox` and `Front` hides the mismatch.

I will project the direction onto the enemy's own right and forward axes, which follow the camera. In the test I drop the turn back, so the camera keeps looking along +X. The ally at z 4, below the enemy at z 6, then lies on the camera's right, and the test should see `RightBox` at some point during the attack frames and `Right` active afterwards. With world axes the same setup would give front, so the assertion pins down the fix. I also guard the attacking branch so it only faces a target that still exists.